Adding, inserting, adding a sub-item and deleting fees on the fee pages (造价汇总 and 其他费用) leave nothing in the project history. After one of these, 工程.撤销 and 工程.重做 do not bring the change back or take it away. Each of these edits should become one undoable, redoable step. The fee table and the rows the page shows should both follow it. The delete also needs a fix: it currently clears the page's rows before deleting, which leaves no focused row to delete.

Every one of these actions ends its PerformAction by returning null. Because of that, the workspace records no history step for it. The data edit itself happens through fyCollection.Insert, DataCollection.Insert or FyList.Delete, and undo never learns of it. The delete action makes things worse: it calls ClearNodes on the tree before it looks up the focused node, so the node it should delete may already be gone.

I plan to put two protected helpers in the shared action base class rather than build a memento in each action. Added(item) takes the fee's owning list from OwnerAsList(), so a sub-item resolves to its parent's FyItems. It records an ElementListItemMemento at the fee's current index, flagged as an addition, and wraps it in an ElementHistoryMementoGroup tied to ExecuteCmd. Deleted(fyCollection, node) has to capture the list and index before it calls FyList.Delete, because the fee is no longer in the list afterwards. When the fee has no owner list it falls back to fyCollection. It returns null when the fee was never found or is still present after the delete. That way a delete that did nothing leaves no empty undo step. Both helpers call UpdateView so the tree shows the table's rows again. A null item from Added gives no step.

Each add and insert path then returns Added(newFyItem). The delete action stops clearing nodes, returns Deleted directly for a node with no parent fee, and otherwise collects the memento from its other delete branches and returns it after EndSort. The tests should pin down two things. On a menu project, the other-fee 增加 button should add one fee that undo removes and redo restores as the same object. On the cost summary, add, insert, add sub-item and delete should each move both the table count and the tree node count forward, back on undo, and forward again on redo.